Several patches keep their own private copies of the move hit type, each aliasing MoveRunner.MoveHit. The same goes for literal strings like the Master prefab name and the belt's worn key. These duplicates can drift out of sync and are noise. Each check should use the single shared definition directly.

In BirdFlightMeleePatch the Prefix compares hit.m_hitType against a private const MoveHit. That const is just an alias for MoveRunner.MoveHit, and its doc comment explains that move hits can reach airborne birds. ScaleDamagePatch does the same with its own MoveHitType alias, which it uses in two places. The aliases add nothing, because they already point at MoveRunner.MoveHit. Still, two names for one value invite someone to edit one of them later. I'll delete both aliases and reference MoveRunner.MoveHit at each use site. Where the removed doc comment carried meaning, I'll move it inline beside the check. In ScaleDamagePatch that means noting that move hits skip stat and type scaling. In the bird patch the existing comment already says move hits still land.

Behaviour stays the same. Ranged hits, move hits and hits with no attacker still get through, and only attacker-driven melee hits on airborne birds are dropped. The same cleanup applies to the literals. The "PH_Master" lookup in Commands becomes Master.PrefabName, and the belt's "ph_worn" key becomes Belt.WornKey. I should check that each of those constants holds the same string. Tests should confirm that a MoveHit-typed melee hit still lands on an airborne bird and still skips damage scaling.